The LiveSession code names the variable that holds the "display-swapchain" property `hwnd`. That suggests a window handle, but the value is a swapchain handle. It is named this way both in the readiness wait loop and in DisplayFacts. Anyone reading the ready check or the current_chain_matches diagnostic could misjudge what is being compared. The local name should say what the value really is, and behaviour should stay exactly the same.

In the readiness loop, the string from native.Read("display-swapchain") goes into a local called `hwnd`. It is parsed as an invariant-culture long. If it is nonzero and Number("video-params/w") is positive, bridge.Set gets the handle and Ready becomes true. DisplayFacts does the same kind of work: it parses the property into an out variable also named `hwnd` and compares it with bridge.Attached to produce current_chain_matches. The comment right above the ready check already says "swapchain handle", so the name disagrees with the comment and with the property key. Calling both locals `swapchain` fixes that.

This is a pure rename. The null check, the TryParse with NumberStyles.Integer, the nonzero test, the width test and the comparison against Attached all stay as they are. I leave `value` and the pattern variable `b` alone because their scope is tiny. In DisplayFacts the out variable lives inside an anonymous-object initializer, so I check that the new name does not clash with any other declaration there. Nothing outside these locals refers to them, so no other code has to change. No new test is needed. Existing tests that cover readiness and the current_chain_matches value should pass unchanged.